AddCurrency quietly refuses a spend that exceeds the current balance and returns a flag that callers probably never check, so a purchase can look done while nothing changed. It should apply the requested amount every time, save it, and raise the refresh events.

Right now AddCurrency reads the current gold or key count into cur. If cur plus num would drop below zero, it returns false and changes nothing: no PlayerPrefs write and no OnRefreshCurrencyAction. Otherwise it stores the new value and returns true. The refusal is silent, and any caller that ignores the bool goes on as if the spend worked. I want the method to be a plain adjust-and-notify. It adds num straight to _gold or _key, writes it with SetInt under Key_Gold or Key_Key, fires OnRefreshKeyImageAction for keys if anything is subscribed, and then fires OnRefreshCurrencyAction if it is set. It returns void. The doc comment should drop the spending-limit sentence.

Making the method void breaks any caller that uses the result, so I need to check every call site. If a caller needs to know whether the player can afford something, it has to check the balance before it calls. I should confirm each spending path does that. A test should pin down that a positive and a negative num each change the stored value and the PlayerPrefs entry. It should also check that the key path raises both events and the gold path raises only the currency event.